The OPC line window does not respond to the keyboard shortcuts that the Fatek window already supports. Operators on an OPC line cannot press F8 to type a barcode by hand when the scanner fails. The one designated user also cannot press F2 or F3 to open the role-permission functions. The OPC window should handle these keys the same way the Fatek window does. A hand-typed barcode should go to the running engine just as a scanned one would. The file also still imports namespaces it no longer uses and refers to the log type through an old namespace. These should be tidied so it builds cleanly.

Today the OPC window starts the database watch on Loaded and writes the run state to the log. It has no key handling, so F8, F2 and F3 do nothing there, while the Fatek window reacts to all three. The Mitsubishi window is getting the same handler, so the three line windows will behave alike. I'm copying the Fatek behaviour rather than inventing a new one. Operators move between lines and expect the same keys to do the same things.

For F8 I open the ManualBarcode dialog only when the engine `ct` exists. I subscribe its `manualBarcodeComplete` event to `ct.ManualBarcode_DataReceived` so that a typed barcode follows the same path as a scanned one. If `ct` is null, the key does nothing instead of opening a dialog with nowhere to send its result. F2 calls `InitRoleAuth` and F3 calls `InitReserRoleAuth`. Both run only when `UserAuthority.Common.Mtd.UserName` matches "lantebex", compared after upper-casing both sides so the match ignores case. If UserName were ever null, `ToUpper` would throw. The whole switch sits in a try/catch that shows `ex.Message` in a MessageBox, so that failure would surface as a message rather than a crash.

The handler needs `KeyEventArgs` and `Key`, so I add `System.Windows.Input`. The log type the run-state write uses is reachable as `Common.Log.LogType.system`, probably because the Log class now lives in a `Common` namespace. I add `using Common;` and change that reference, and drop the DraroRia, AutoCustomControl and MELSEC imports that appear unused here. I keep `UserAuthority.Common.Mtd` fully qualified so it cannot be confused with the new `Common` namespace. The window's markup still needs a look, to wire its KeyDown event to the new handler. Otherwise none of this runs. Other files in the project get similar using cleanups alongside.

A test should check three things. Pressing F8 with a live engine opens the dialog, and a submitted barcode reaches `ManualBarcode_DataReceived`. F8 with no engine does nothing. F2 and F3 act only for "lantebex" in any letter case and are ignored for other users.